Two pickup bugs need fixing. A worker whose hands are already full still picks up a second item after the error is reported, when it should keep holding its first one. And recolouring one pickup changes the colour of other pickups that share its materials. Each pickup should look only as its own colour says.

When the worker already holds something, the pickup method calls ExceptionHandler's RuntimeError with "Can't pick up object: already have an item picked up." but then carries on into StartCoroutine(WaitSeconds()). So the pickup goes ahead anyway and the held crate probably gets replaced. I'll return right after reporting the error. That is smaller and clearer than wrapping the coroutine call in an else branch. A test should program "Action Crate" then "Action Key", check for the error in the console, pause, wait, and confirm the worker still holds the Crate.

The colour bleed comes from dissolveMats and invertMats being arrays of material assets that many pickups share. ChangeMaterials modifies those assets, so every pickup sees the change. In the setup, before ChangeMaterials runs, I'll replace both arrays with Instantiate'd copies using LINQ Select, which means adding System.Linq. The copying has to run even when color is null, "Splitted" or empty, because a later recolour, probably after disassembly, would otherwise still touch the shared assets.